Reprinting a document with ReimprimirDocumento cannot be tested end to end today. After the document is found by type, series and number, reading it back inside the transaction blocks under the Effort test database, so the test stops at the reason step. The reprint should complete: it should record the reprint with its comment and print the document again, and a test should confirm both.

The existing test only covers the lookup. It checks that a missing series/number throws BusinessException with ImpresionDocs_DocumentoSerieNumeroNotFound, and its summary admits that the rest of the flow is untested. The reason is that ReimprimirDocumento reads the document it has just written inside its own transaction, and Effort waits on its own lock at that point. I need to look at how ReimprimirDocumento writes the reprint record and then reloads the document for printing. The likely fix is to reuse the in-memory entity, or to do the read through the same context, instead of issuing a second query that contends for the lock. I would rather fix it there than wrap the test or mock around the read, because the production path would still have the same ordering problem.

Once the flow completes, the test should reprint with the series in lowercase ("imf7"), number 5 and the comment "IMF7 copia". It should then check in a fresh context that exactly one ReimpresionDocumento exists for that series and branch, with that comment. Finally it should check that XtraReport.Impresiones got a report whose DataSource is an IDocumentoSelectionData sequence with one document whose SerieInterna is "IMF7". The test should be renamed and its summary rewritten to say that it covers the whole reprint.